When a tab colour in the preferences is left empty, the colours after it move forward one slot on load. A setting like red, empty, blue comes back as red, blue. Every tab should keep its own colour, with the empty one staying empty, through both loading and a save-and-reload round trip.

Unpack splits the packed string on the semicolon separator with RemoveEmptyEntries. CPack writes blank slots for empty colours, and this split throws those blank slots away, so "#FF0000;;#0000FF" becomes two entries and blue slides into the second tab. The fix is to split with StringSplitOptions.None so the empty middle entry keeps its place. Setup probably fills tabColors from Unpack. I still need to check how an empty string parses there. I expect ColorTranslator.FromHtml to give Color.Empty, whose ToArgb is 0. While I'm in the colour parser, I'll anchor the bare-hex regex with $ so that only a string made up entirely of 3 to 6 hex digits gets a "#" prefixed.

In the test I'll extend the existing XDG_CONFIG_HOME pref file with a TabPage element whose bg is red, empty, blue. Then I'll run Setup, Save, and Setup again, and compare tabColors by ARGB against Red, 0 and Blue. That pins down both the load path and the write path, so a blank slot can't be lost in either direction. The comparison needs System.Drawing and System.Linq.